Building scripted console input for the OhymosNet tests is clumsy. The helper that concatenates input arrays accepts only two at a time, so tests that chain several login sequences end up with deeply nested calls that are hard to read. I want to pass any number of arrays in one call.

Right now MainProgramTests.Join takes exactly two string arrays and copies them into a new array. The typed.scf river test needs a prompt sequence, three copies of the login prompts and Step, so it nests Join four levels deep. The nesting is what hurts. The copying logic itself is fine. I'll change Join to accept params string[][] and flatten with SelectMany, which needs a using for System.Linq. Existing two-argument callers, such as the one appending the Return/y sequence to head, still compile unchanged. That is better than adding a separate variadic overload next to the two-array one.

The river test then becomes one flat call with the arrays in the same order: the Return prompt array, login three times, then Step. The resulting sequence is identical, so the existing assertions on exit code, tf.txt and ti.txt still hold. An empty parts list would give an empty array, which is harmless. Other nested Join callers probably exist and still need a look to flatten the same way.